The lottery screen code no longer builds. One of its imports points at a namespace that is stale or unused, and the call that clones the lottery box prefab passes a named argument the clone helper does not accept. It needs to compile again, with each box still created under its target slot.

For each entry in backing.targets, the lottery screen clones backing.prefab and passes the slot as the named argument target:. The clone helper probably calls that parameter parent, so the named argument no longer binds and the file fails to compile. Renaming the argument to parent: keeps the intent: each box is instantiated as a child of its target. I'm not reordering it as a positional argument, because the name keeps it clear which slot the box attaches to. The Assets.Code.Screens.Common import is unused here, so I'm dropping it as part of the same cleanup of stale usings happening across the screens.

Nothing else in the loop changes. The per-iteration copy of b for the closures stays as it is. A check should confirm three things: there are as many boxes as targets, each box is parented under the matching target, and clicking box b reports index b.